In this file a debug block copies a query result and an expression string into one-use locals just to write them out, and the error logging call uses odd forms such as "" + this. The file should read more cleanly, with the same output and the same logged values.

When the try block runs src.ToList(), the code stores the result in a local named lll only to write its Count. In the catch, it stores src.Expression.ToString() in s only to write it. Neither local is used anywhere else, so I can write the expressions straight into Debug.WriteLine. The YKHata.Kaydet call builds its class-name argument with "" + this. It also spells out System.DateTime and System.Windows.Forms.Application, while the rest of the file probably has those namespaces imported. The related files are getting the same kind of cleanup: Length in place of Count(), no == true, no unused locals.

The one behaviour point to check is this.ToString(). It gives the same string as "" + this, because this is never null inside an instance method. I also need to confirm that DateTime and Application resolve through the file's using directives and that no other type named Application is in scope. There is no logic to test. A build, plus one look at a logged error record, should show the same values as before.